Saving an Informazioni record breaks when its localized description (Descrizione) already exists in the database: the code always tries to insert it again. Separately, a record that should be newly stored is not inserted. Both cases should save correctly, updating existing descriptions and inserting new records.

Right now, whenever record.Descrizione is non-null, the code calls db.ValoriLocalizzati.Add on it. That is only correct for a brand-new description. If the client posts back a description that already has a row, Entity Framework tries to insert it again. That probably fails on the key, or at best creates a duplicate. I'll check whether a ValoriLocalizzati row with the same Id exists. If it does, I attach it and set its state to Modified so the edited texts are saved. Otherwise I keep the Add. A new description likely carries a default Id that matches nothing, so it still goes down the insert path. The extra Any query is a small cost in exchange for not relying on the client to say whether the description is new.

Further down, the record is attached and marked Modified. In this path the record is new, so an update probably affects no rows and nothing is stored. Marking it Added instead makes SaveChanges insert it.

Tests should cover three cases: an existing description gets updated and not duplicated, a new description gets inserted, and the record itself ends up persisted.